CloseCase can fail when the selected cases contain a null entry. OpenCase already tolerates nulls in the same kind of selection. CloseCase should quietly skip null entries the same way and go on closing the valid cases the user is allowed to close.

In CloseCase, the loop over CaseSummaryVDM.SelectedCases.Data hands each CaseEntity straight to PermissionsBase.CanConfigureDepartmentProperties(cse.ID, -1). Reading cse.ID on a null entry throws, so a single empty slot in the selection aborts the whole close. The summary comment above the method says that, unlike OpenCase, this loop does not skip nulls. That probably means OpenCase guards against them. I want CloseCase to match OpenCase.

The smallest fix is to test cse for null before the permission check in the same condition. Short-circuit evaluation then keeps ID from being read, and nulls never reach tempCases. I could filter the collection up front instead, but an inline guard keeps the loop shaped like OpenCase. The comment also needs to change to say the loop now skips nulls. A test should use a selection that mixes null and permitted cases and check that only the non-null permitted ones end up in tempCases, with no exception.